The updater builds its list of update detectors by projecting each search table path to a detector. It then materialises that projection into an intermediate list, which the list constructor immediately copies again. The redundant copy adds noise and a wasted allocation, so I want it gone without changing which detectors are created or in what order.

Right now `_searchTablePaths.Select(x => GetUriBasedUpdateDetector(x, catalogueUpdateIndex))` is followed by `.ToList()`, and the result goes straight into `new List<IUpdateDetector>(...)`. That constructor already enumerates any `IEnumerable<IUpdateDetector>`, so the inner `ToList()` builds a temporary list that is copied and thrown away. Dropping it leaves one enumeration and one list, and the same detectors are created in the same order by the same `GetUriBasedUpdateDetector` calls.

I could drop the outer constructor and keep `ToList()` instead. But `detectors` is declared explicitly as `List<IUpdateDetector>`, and whatever `GetUriBasedUpdateDetector` returns has to fit that element type. The constructor form keeps that typing clear, so I keep it. Evaluation stays eager, because the constructor enumerates immediately and `catalogueUpdateIndex` is captured the same way.

A test should check that the detectors list holds one detector per search table path, in order, plus whatever the null-database detector contributes. It should also cover an empty `_searchTablePaths`.